The generated array marshalers compare `VariantArg.Kind` against the bare literals 0, 2 and 3. Readers have to rely on comments to know what each number means. The check should say by name that a kind is a wrapped .NET object, a Python list or a generic sequence, without changing behaviour.

Right now `ToProtoArray` branches on `arg->Kind == 0`, `2` and `3`. Zero means an existing managed array, which is unwrapped through `GenericMarshaler.ToObjInstance`. Two means a Python list, copied by `CreateArrayFromPyList`. Three means a sequence, copied by `CreateArrayFromPySequence`. The slice-assignment path tests `srcPtr->Kind != 0` to decide whether the handle holds an `ISiApiStruct` wrapper whose `Target` must be unwrapped. These literals recur in every array wrapper, and each file restates the meanings in comments, which is easy to get wrong.

I'm replacing the literals with the named `VariantKind` members `Object`, `PyList` and `PySequence`. Their values must stay 0, 2 and 3 so the native side's encoding is untouched. Kind 1 and any other value still falls through to the throw. The wrapper test still means "anything other than Object", not "equals some struct kind", so I keep `!=`. The same edit belongs in every sibling wrapper and in the generator template. I'm not touching the existing comments here, although comments like "A nonzero Kind" could later be reworded to refer to the names. Tests should check that passing a wrapped array, a list and a sequence each takes the same path as before, and that an unsupported kind still throws.